On the individual invoice issue screen, searching with only a billing closing date and no customer (supplier) selected should still list the invoices closed on that date, including one-off ones. Today a search without a customer does not give the expected list. Users need to find a day's closings without first picking a customer. The list should then show every invoice with that closing date.

The service that builds the issue-list conditions adds an m_supplier_id equality filter whenever condition.m_supplier_id != 0. That works while the field always holds a number. But when the customer is left empty, the value is probably null on the condition. Null compares as "not zero", so a supplier filter is still added with an empty value. A closing-date-only search then probably returns nothing or fails. The fix is to compare with condition.m_supplier_id.GetValueOrDefault() != 0. Null and 0 both then mean "no supplier filter", and a real id still filters the same way. I prefer this to adding a separate null check, because it keeps the one existing branch and treats the two "unset" cases the same. I still need to check whether other fields in the same condition builder are nullable and have the same problem.

For the test, I am extending the existing D_5_1 one-off case. It already checks the supplier search and the supplier-plus-project_code search. It now also needs a search with only billing_closing_date set to 2032-04-30 and no supplier. The one-off summary (plainId) must appear in that result. I use a contains check rather than an exact set, since other data may share that closing date. I am also updating the summary comment to cover this case.